In the code that adds a detail file node to the tree, the variable holding the sibling to insert before is named `mode`. The name is misleading and reads like a typo. It should say what the variable holds, so the sorted-insertion logic is easier to follow and maintain.

The method builds a `DetailFileNode` from the entry. It then searches the existing children, cast to `FileNodeBase`, for the first one whose `PackageEntry.CompareTo(entry)` is greater than zero. If none is found, the node is appended. Otherwise it is inserted at that child's `Index`. The comment above already explains this with the a, b, c example. The only issue is that the result lands in a local called `mode`, which suggests a setting or state rather than an insertion point. I'll rename it to `insertPos` so it matches the comment's wording.

This is a rename of a local variable used in three places within the method, so nothing outside the method is affected and behavior stays identical. That includes the null check for the append case and the use of `Index` for insertion. I'm not restructuring the logic or changing the comparison. No test changes are needed, though any existing ordering test should still show b landing between a and c.